When the server closes the TCP link, the client does not notice until the heartbeat gives up, which can take close to a minute of game time without answers before it reports linkFail and links again. The server drop should be reported straight away and a new link started within a few seconds. Also, any datagram that reaches the client's UDP port changes where later UDP sends go. Only the server's own datagrams should be accepted and answered. A server that stays connected but goes quiet must still be caught by the heartbeat.

Today, when the peer closes the socket, the TCP receive loop simply ends. Nothing reports the end, so the link looks alive until Launch's heartbeat, which asks every 5 s, sees more than 52 s without an answer. The existing test AServerDropIsFoundByTheHeartbeatAndLaunchLinksAgain depends on exactly that. It drops the clients, runs 46 s of game time, and expects no linkFail yet. On UDP, Receive takes _udpEP by ref and overwrites it with the sender's address, so any datagram from anywhere redirects sendByUDP.

For the TCP side, I post a callback to the main loop when the receive loop ends, and it calls errorClose. Leaning only on a shorter heartbeat would still be slow and would misfire on lag, while the socket already tells us the link is gone. The guard tcpClient == _tcpClient matters, because a link that was closed on purpose or already replaced must not produce a stray linkFail. For the same reason, the connect-timeout path now closes the client, so a late BeginConnect success cannot revive it. The DNS-timeout paths stop calling EndGetHostEntry, because that blocks until the lookup finishes; the lookup's own callback ends it instead. For UDP, I receive into a local endpoint and drop anything whose sender is not _udpEP.

The heartbeat test can no longer use DropClients, since a drop now reports at once. It needs a server that stays connected but sends nothing. I rename it and switch to server.Quiet, which the test server probably needs to gain. The test turns Quiet off before waiting for HandleReconnected, and the rest of its expectations stay as they are.

A new test should drop the clients and expect the sequence linking, linkOk, linkFail, linking, linkOk, with the second linking time between 0 and 4 s. For UDP, a stranger socket sends a packet to the client's address. After that, a new sendLuaByUDP must still reach the server and come back. The UDP record must then hold only ping and again, not the stranger's message.